The database handler breaks down around transactions. Table-based commands and adapters don't join the open transaction. Readers opened inside a transaction close the connection when they close. After a commit or rollback the handler stays stuck in transaction mode on a closed connection. A failed connection open is silently swallowed, so the real cause surfaces later as an unrelated command error.

Other problems:
- Paged XML reports a blank record count when `@TotalRecords` is left unset.
- Master/detail XML crashes without a detail table.
- Output parameters read alongside a reader show stale values.
- Registry keys are left open.

All of these should just work.

Transaction mode here rests on two fields. `m_transState` decides whether `Open` touches the connection, and `m_bisTransDependent` marks a handler built for transactions. Today `CommitTransaction` and `RollBackTransaction` set the state to Commited or RolledBack and close `m_con`, but leave `m_bisTransDependent` true. `Open` only opens a connection in transaction mode while the state is Begin. In every other state it uses `m_con` as it is, so the next command runs against a closed connection. Clearing `m_bisTransDependent` in both methods drops the handler out of transaction mode. Later calls then probably take the ordinary open path and run on their own until `BeginTransaction` is called again. I prefer that to inventing a new state value, because it reuses the branch that already works.

Inside a transaction there are two further gaps. The `CreateCommand` overloads that build SQL from a table name, field list and clause create a bare `SqlCommand`, and `CreateAdapter` builds a bare adapter. Neither sets the transaction, and SqlClient rejects a command without its `Transaction` when the connection has a pending local transaction. Each of them gets `m_trans` attached when `m_bisTransDependent` is set; for the adapter that means its `SelectCommand`.

The reader paths (`GetDataReader`, both `GetTable` overloads, and the `RunProc` variants that hand back a reader) all pass `CloseConnection`. Closing such a reader inside a transaction closes `m_con` under it. In transaction mode they should use `Default` and keep `CloseConnection` otherwise, because outside a transaction callers still rely on the reader closing the connection. The same edits probably belong in the sibling handler classes that share this pattern, and each needs checking.

`Open` wraps everything in a catch that does nothing, so a bad connection string or unreachable server shows up later as a confusing command error. It should rethrow so the caller sees the real cause, and its doc comment needs updating. Any caller that relied on a silent failure, such as a connectivity probe that expects false rather than an exception, still needs a look. Such a probe should catch the exception itself.

The XML builders have two edge cases. The paged one compares `@TotalRecords` to null, but an output parameter the procedure never sets comes back as DBNull, which passes that check and prints an empty count. Testing `Convert.ToString(...) == ""` covers both null and DBNull. The master/detail builder indexes `Tables[1]` unconditionally, so a DataSet with only the master table throws before the later check runs; it should report 0 in that case.

In the reader-plus-outParams `RunProc`, the values copied from `param.Value` while the reader is open are not final, because SqlClient fills output values only on close. `CHCParameters` has to hold the `SqlParameter` itself and read its value when asked; that change lives in its own class. Separately, the registry helpers open a subkey and never close it, so they should close it after reading.

Tests should pin down several things. `GetTable` and `CreateAdapter(...).Fill` must work inside an uncommitted transaction, see its own inserted row, and leave the connection usable after the reader closes, with commit then succeeding. A rolled-back handler must still drop its insert. The paged reader's `@TotalRecords` must read correctly from outParams after the reader is drained and closed.